The green power tests drive the FireCore gun and the Cyclope bot's laser by hand. They spawn the gun as its own road element (id 3) and call StartFire/StopFire on it, and they call Stretch on the laser directly. The game no longer works that way. The gun belongs to a weapon's skill and fires while that skill runs, and the laser should grow only when the player comes close to the bot. The tests should play the scene as a player would and confirm both behaviours: the gun's firing lifetime and the laser's clipping against obstacles.

Right now the gun test spawns road element 3, finds its "Gun" child and checks that activating it directly only logs "FireCoreGun inactive". It then calls StartFire, checks that two bots get hit by FireCoreBullets, calls StopFire and confirms a late bot is never hit. The laser test spawns a bot at x 12, calls CyclopeBotLaserStretcherRE.Stretch, then spawns obstacles and checks the clipped length. Neither test goes through the path a player actually takes. Element 3 is being retired and the gun now lives inside a weapon skill. That skill starts the gun on its first activation and stops it on deactivation, so these calls exercise wiring that no longer exists.

For the gun, I drive it the way the player does. After "frame 99" I set WeaponModel.FillProgress to 1 and dispatch Ability Down. The gun under "WeaponSkill0(Clone)/Gun" should then be active in the hierarchy. The bot comes from the level rather than from a hand spawn, so I can't attach a handler to a specific instance. Instead I subscribe through AliveRoadElementManager.OnNewRoadElement and record each hit with the element's gameObject name. The bot shows up as "RoadElement 4(Clone)(Clone)", probably because pooled instances are cloned from a cloned prototype. After 60 frames I expect a FireCoreBullet hit on that name, and exactly one FireCoreBullet root, already inactive once it has hit.

The skill's effect time is the edge I care about most. After another 125 frames the gun must still be active, and 15 frames later it must be off. That brackets the deactivation without hard-coding the skill's duration in seconds. Then I take the hit count and run 300 more frames to confirm it doesn't grow, so StopFire really ends targeting. I drop the old check that activating the gun by hand logs a message. That guard still exists in FireCoreGun, but the skill is now what activates the gun.

For the laser, the bot should sense the player and stretch on its own. At "frame 109" I read QuadStretcher.Left through the show command and expect "0", because the player isn't in range yet. Thirty frames later CurrentMaxLeft should be 30 and Left should be clipped to 32.4 − 25.5 by an obstacle on its ray, with LaserTip active. Twenty frames after that the ray should be clear again. Then Left should be 30, lossyScale.x should be 30, the position x should be 32.4 − 15, and LaserTip should be inactive. These numbers depend on where the authored level places the bot and the obstacle. If the level changes, these values need updating.

Other files have to move with this. The host setup needs element 3 removed, a weapon-skill prefab with the gun wired to the skill's activate and deactivate events, and a player-proximity component on the bot that calls Stretch. The powerup, quest and menu tests should follow the same idea and rely on the scene's content instead of building it inline. For example, the menu now shows MenuWeapon0 by default. I also update the Spawn summary so it no longer lists id 3, and I remove the System.Reflection import, which should be unused in this file after the rewrite.

The tests should pin down four things. The gun is inert until the weapon is filled and Ability is pressed. It hits the level's enemy while the skill runs and turns itself off when the skill ends, with no hits afterward. The laser stays at zero until the player is near. Finally, the laser is clipped by an obstacle on its ray and returns to full length once the ray is clear.